The enums use inconsistent names for their sentinel bound. The newer compass-direction enum ends with MAX, while the AI manager's faction loops are written against EFaction.COUNT. The goal is one convention across the project, with MAX as the upper bound, so that loops over any enum read the same way and nobody has to remember which enum spells it how.

LDAIManager creates combatantLists lazily in two places. Each time it builds one List<LDCombatComponent> per faction by looping from EFaction.player while the index is below EFaction.COUNT, so every faction key exists before any lookup. The removal path loops over the same range and calls RemoveAll on each list. All three loops depend on that sentinel name. ECompassDirection adds MAX as an alias of NUM_DIRECTIONS, and EFaction is probably getting a MAX member in the same way. I'm switching these loops to EFaction.MAX, and the comment that says "up to COUNT" has to change with them.

Behaviour only stays identical if MAX has the same value COUNT had. If EFaction gets MAX as an alias, just as ECompassDirection does, the loop bounds stay the same. If MAX ends up one step past COUNT, the creation loops would also build a list for one extra key, and the removal loop would visit that key too. The EFaction definition still needs a look, along with any other place that uses EFaction.COUNT. A test should register combatants in every faction, remove one, and check that every faction key exists and nothing throws.